The two family-category helpers in CommonClass have their names swapped. The one that returns the display string is named GetFamilyKubunNo, and the one that returns the number is named GetFamilyKubunStr. This misleads anyone reading or calling them. The names should say what each helper returns, and every caller should stay correct.

In CommonClass, GetFamilyKubunStr(string strKubun) takes the category label and returns an int. GetFamilyKubunNo(int intKubun) takes the number and returns the label. Each name describes the opposite of what the method returns. In this file, the list view fills its category column with GetFamilyKubunNo(familyData.intKubun), which reads as if it yields a number even though the column shows the text. Behaviour is correct today, and only the naming is backwards. I'll swap the names so that Str returns the string and No returns the number. I won't change the bodies or add wrappers, because two sets of names would just keep the confusion alive.

Every call site has to flip with the rename. That covers this list view, the family edit form's list fill and combo-box selection, and the place that builds FamilyDataClass.intKubun from the combo box. Both methods differ by parameter type, so a call I miss will not compile against the wrong method. The int argument would have to convert to string, which C# probably won't do implicitly, but I still need to grep carefully. While I'm in CommonClass, I'll also rename strDecrypted in ReadUSBDeviceInstanceID to strEncrypted, since the value comes from EncryptString. A test should check that each label survives a round trip through the No and Str helpers.